The carriage-speed calculation depends on the cached current Maxline reader settings, so every caller has to remember to refresh that cache before asking for stage and carriage rates. Some callers repeat this step in their own way, and it is easy to get wrong, which can give rates based on stale settings. Callers should get correct rates without any setup step of their own.

Today SetStageAndCarriageRateData reads the carriage speed from mCurrentReaderSettings, not from its argument. Its own summary warns that the cache must be set first. So each caller does it by hand. One path assigns `readerSettings as MaxlineSettings` inside a check that passes when the argument is a MaxlineSettings or when the cache is null, which means it can also store null. CalculateBasePlateCalibrationTime sets the cache when the argument is a MaxlineSettings, and then, after the rate call, tries again when the cache is still null. The fix is to have SetStageAndCarriageRateData replace the cache itself whenever its argument is a MaxlineSettings. Then the callers stop touching the cache, and the summary describes the new order. I keep the cache rather than reading everything from the argument, because other code probably relies on mCurrentReaderSettings staying populated.

There are edge cases. A non-Maxline argument now leaves the cache unchanged instead of possibly overwriting it with null. Then the method returns early if the argument is not an IMaxlineSettings. CalculateBasePlateCalibrationTime still dereferences mCurrentReaderSettings.MoreSettings, so a null cache would throw there. That needs a look. Other callers in the class or in subclasses may still set the cache themselves and can be simplified. A test should check that passing new MaxlineSettings changes the computed carriage rate without any separate cache update. It should also check that a non-Maxline call keeps the earlier cached settings.